The webcam setup in the recorder UI has three problems. If the saved camera is missing, which happens on first run or after unplugging a device, no webcam is selected even when others are available. Turning the webcam off still passes the camera to the recording, so it may be captured anyway. And switching the webcam off in the UI permanently disables the camera feature in settings. Selection, recording and the setting should each follow what the user actually chose.

At initialisation I pick `SelectedWebcam` only by matching `settings.CameraDevicePath`. A stale or empty path leaves it null even though `_viewModel.Webcams` has entries. I will fall back to the first webcam when no match is found. I use a fallback rather than always taking the first device so that a saved choice that is still present wins. If the list is empty or null, the selection stays null, as it does now.

The preview-update method writes `settings.EnableCamera = _viewModel.WebcamActive && settings.CameraDevicePath != null`. `EnableCamera` also drives `WebcamEnabled`, and through `DefaultToCameraOn` it drives `WebcamActive`. So a temporary toggle overwrites the user's setting that the feature is available at all. I will stop writing `EnableCamera` there. The preview decision will use `WebcamActive` and the device path directly. The other state class tests `Context.Settings.EnableCamera` to decide whether to show the preview, so it has to check `CameraDevicePath != null` instead. Otherwise it would keep relying on the value I no longer keep in sync.

When recording starts, `OnInitializeRecordingSettings` currently receives `Context.GetSelectedVideoDevicePath()` whatever the toggle says. I will pass null when `WebcamActive` is false. I still need to check that the controller treats a null path as "no camera". Tests should cover four things. A missing saved path selects the first webcam. A matching path keeps its device. Turning the webcam off leaves `EnableCamera` untouched and hides the preview. Starting a recording with the webcam inactive passes a null device path.